The API code that handles irrigation programs checks the irrigation basis against bare numbers throughout: 3 means volume (quantity) and 1 means time. The same is true for the watering status check in the models code. These literals are scattered across many branches: field mapping, unit conversions between seconds and litres, flow validation, remaining-water handling and final range checks. They are hard to read and easy to get wrong. I want every such comparison to say what it means by name, with exactly the same runtime behaviour as today.

Today every decision about how a program's water is measured compares `ip.IrrigationBasis` to a raw number. Several places use it. The mapping into the API object picks `IrrigationBasis.Volume` when the value is 3 and `Time` otherwise. The depth-based calculations convert litres to seconds whenever the basis is not 3. The `RemainingWater` and `RemainingPreFert` handling branches on 3 versus 1. The large update block converts `WaterQuantityByTime`, `WaterQuantityByVolume`, the actual-quantity inputs, post-fert water and pre-fert water between seconds and litres, using `ExpectedFlow` per hour, depending on 3 or 1. The final range check also splits on 3 versus 1. The only hint of meaning is a comment saying 3 is volume and 1 is time.

The problem is readability and the risk of a wrong digit, not a functional bug. Anyone reading `== 1` inside a conversion has to remember the convention. A mistyped 2 would compile silently. The model code has the same smell, with `Program_Status == 2` carrying a trailing comment to say it means watering.

My approach is to compare against the named members `IrrigationProgram.IrrigationBasisTypes.Quantity` and `.Time`, cast to byte, because the property is probably stored as a byte. In the model code I do the same with `ProgramStatuses.Watering`. Before relying on them I still need to confirm that Quantity is 3, Time is 1 and Watering is 2. If any of these differs, the change silently alters behaviour. I considered two alternatives. One is retyping `IrrigationBasis` itself as the enum, but that reaches into the model and its persistence mapping, which is a much wider change than this cleanup needs. The other is restructuring the repeated if/if pairs into switch statements, but that mixes a control-flow rewrite into what should be a pure rename, so I keep the structure as it is.

The edge cases are about preserving the exact shape of each condition. Several checks use "not Quantity", so any value other than 3, including unexpected ones, is treated as time there. That must stay a negated Quantity check and not become "equals Time". Elsewhere, the if/else-if on 3 and 1 means any other value falls through both branches and touches nothing. That also has to stay. The paired checks that reject `ExpectedFlow <= 0` before using it must keep the basis they currently test, because only that conversion direction uses the flow. The mapping at the top must still default to `Time` for anything that is not Quantity.

Beyond this file, other places that compare `IrrigationBasis` or `Program_Status` to literals probably exist and are worth a search. The comment near the depth calculation that explains 3 and 1 can stay. It still describes the stored values accurately.

Tests should pin down that behaviour is unchanged. The byte casts of Quantity and Time should equal 3 and 1, and Watering should equal 2. Conversions should still give 1000 L for 1800 s at 2000 L/h, and 1800 s for 500 L at 1000 L/h. A zero `ExpectedFlow` should still produce the error for the direction that needs flow. A basis value of neither 1 nor 3 should still be handled as time in the "not Quantity" paths and ignored in the explicit branches.